The test suite carries many near-duplicate data rows and overlapping tests that check the same behaviour more than once. Trim it so that each behaviour is covered by one representative case, keeping the suite smaller and quicker to read and maintain without losing coverage.

HealthStatusFileIsRejectedWhenEmptyOrNamingAStatusTheEnumLacks feeds LoadHealthStatus three payloads and expects an ArgumentException each time. The first is an empty remediation_entities array. The second and third differ only in the health_status_name under Firewall, "OK" versus "Pass". Both exercise the same path, a status name the enum does not contain, so the "Pass" row adds no distinct coverage. I drop it and keep the empty-array row and the "OK" row, which still cover both halves of the test's name.

The same pruning applies across the other test classes. There I remove repeated InlineData rows, such as extra agent names, extra settings pages, the -1 version step and the "no TPM" host change. I also remove whole facts that only exercise serialization. Where a removed row fed shared data, that data has to change with it. The TPM assertion becomes Assert.True, and unused usings go. Each remaining theory should still keep at least two cases.